The argument checks in HeaderFilterButton and its neighbouring classes all call a helper overload named just `a`. A reader cannot tell whether a null check or an enum-validity check runs. Each call site should state which check it performs, so the code can be read and maintained safely.

Today the two HeaderFilterButton constructors pass the CustomMenu and the string array to `ArgumentGuard.a`. The MenuSource setter passes a FilterButtonMenuSource to the same name. Which body runs depends on overload resolution. The object-taking `a` only forwards to NotNull, and the enum argument probably binds to the enum-checking overload. Nothing at the call site says so. I am moving every caller to descriptive names: NotNull for the reference arguments and CheckEnum for the enum value. Then the forwarding alias `a(object, string)` can go from ArgumentGuard. Once it is gone, any caller I miss fails to compile instead of silently binding elsewhere, so the other files using the guard change alongside this one.

The main risk is sending an enum to NotNull. A boxed enum is never null, so that mistake would quietly drop validation. The setter must use CheckEnum. Its guard still runs only when the value differs from the stored one, so assigning the current value never throws. Tests should pin down three things. A null menu or array gives ArgumentNullException with the right parameter name. An undefined FilterButtonMenuSource value is rejected. Re-assigning the current value still succeeds.